The Quadri ribbon panel offers Export and a template command, but there is no way to start an import from Revit. An Import button is wanted on the Quadri panel, placed between Export and AddTemplate, so users can pull design task data from Quadri back into their model.

Today the ribbon is declared through assembly-level RevitSimpleRibbonItem attributes. The Quadri panel holds ExportCommand at priority 10 and AddTemplateCommand at priority 30, and the startup test asserts the panel's item ids are exactly "Export" and "AddTemplate". The gap at priority 20 is a natural slot. I'm registering an ImportCommand there with RibbonCommandId "Import" rather than adding a separate panel, since import belongs alongside export. The comment describing the ribbon layout also needs updating.

Several other pieces have to line up. The import window's view model should report its OperationType as Import. TaskFilterControl's OperationType dependency property defaults to null, which is probably unsafe for a value type, so it needs default(OperationType). TaskWrapperVM needs Children, HasChild and Parents so the task tree works for import. I also want a helper that reads the general design task tree, returning an empty list when Quadri isn't running. The startup test should pin the order Export, Import, AddTemplate so priority ordering stays checked.